The window classes wrap objects into `__Usual` with a redundant `(object)` cast almost everywhere: `new __Usual((object)this)`, `new __Usual((object)oHodinyOkno)`, `new __Usual((object)new Point(1, 1))`. In W_OdpadyJalvizo, W_BioOdpady, W_Stocne and similar windows this clutters the delete, reopen, user-action and print handlers and makes them harder to read and review. I want these wrappings written plainly wherever the cast adds nothing, with no change in behaviour. Every handler must pass and return exactly the same values as it does now.

W_OdpadyJalvizo wraps several objects with `new __Usual((object)x)`. The deletion handler does this three times for the hourglass window `oHodinyOkno` before sending it "Info" or "hide". It also does it for `this` when calling `UtilityFunctions.Functions.SP4_ReOpenPoplatokOkno` and when building its return value. `Užívateľ__1` and `Užívateľ__2` use the same wrapping when they build a new `W_OdpadyJalvizo`, set its "Origin" to a `Point`, and reopen the list. Other windows follow the same pattern: `W_BioOdpady`, `W_Stocne`, and the `Rôzne_*` navigation methods in `RalviLor`.

For a reference-typed argument, the upcast to `object` is only noise, provided `__Usual` has no constructor overload that would bind more specifically to the window class or to `Point`. That condition is the real risk in this cleanup. If `__Usual` has a typed constructor for some type, dropping the cast could silently pick that overload and store a different internal type tag. A later `IVarPut` of "Origin" or a dynamic `Send` might then behave differently. So before I touch anything, I check the `__Usual` constructor set against each static type involved: the window classes (`this`), the type of `oHodinyOkno`, `Point`, and the connection and info-window globals in the other files. I only drop casts where I can confirm the call binds to the same overload as before.

This is also why I leave `new __Usual((object)G_POPL_SIZE)` alone. I am not certain what `G_POPL_SIZE`'s static type is. If it is a value type, or a type with its own `__Usual` overload, removing the cast could change boxing or overload choice. Keeping it is the cautious choice. For the same reason I leave `new __Usual((object)oKoef)` in the `ShowSelError_xide` call alone for now; it probably binds the same way without the cast, but I have not checked it. I could instead strip every `(object)` mechanically across the project, or add a helper that wraps objects. The first ignores the overload risk. The second adds an indirection for something the language already handles. So I edit each call by hand and verify each one.

A null `oHodinyOkno` is worth checking. With the cast, null goes to the `object` constructor. Without it, null of a concrete reference type still resolves to the same constructor only if no competing reference-type overload exists. A competing overload would either change which constructor is used or fail to compile as ambiguous. The overload review covers this too.

The pattern repeats across the other windows: the `W_BioOdpady` user actions, the `W_Stocne` print, return and reopen paths, and the `RalviLor` navigation and `SQLSelect` setup. Further files probably carry the same pattern, so I apply the same cast-by-cast review there rather than assuming it is safe.

Since behaviour must not move, tests should pin the observable values. After a delete, `SP4_ReOpenPoplatokOkno` receives the same window instance as the owner argument and the captured tmst. The delete handler returns a `__Usual` holding `this`, with the same type tag as before. The hourglass window still receives "Info" and "hide". In the user actions, the new window's "Origin" reads back as a `Point(1, 1)` and its "Size" is unchanged. A check that the type of the wrapped value is the same before and after the change would catch an overload shift directly.